ConvertBack does not accept the parameter forms that Convert accepts. When a two-way binding passes a boxed Option as the parameter, ConvertBack ignores it, falls back to the Option property or throws, and a null parameter crashes with a NullReferenceException. Both directions should read the parameter the same way.

Right now ConvertBack only tries Enum.TryParse on parameter as string. A boxed Option is not a string, so the cast gives null and the parse fails. The code then silently uses the Option property, which may be a different option than the binding asked for. If that property is null, it throws an ArgumentException whose message calls parameter.GetType(), so a null parameter produces a NullReferenceException instead of the intended error. Convert probably treats a boxed Option as the primary form, so the two directions disagree on the same binding.

I'll check for a boxed Option first with a pattern match, and only then fall back to parsing the enum name, then to the Option property. Reordering like this needs no change to Convert. I'll also make the message use parameter?.GetType(), so a null parameter with no Option property still gives an ArgumentException. Tests should cover four cases. A boxed Option that differs from the Option property must win. The string name must keep working. A null or unparseable parameter must fall back to Option. A null parameter with Option unset must throw ArgumentException, not NullReferenceException.